When the WebView2 Core or WinForms assembly is requested more than once, the resolver loads a fresh copy from the embedded resource each time. This leaves duplicate assemblies in the process, whose types may not match each other. Each of these assemblies should be loaded only once, and later requests should get that same instance back.

At present `Resolve` takes the simple name from `ResolveEventArgs.Name`. If that name is Microsoft.Web.WebView2.Core or Microsoft.Web.WebView2.WinForms, it calls `Assembly.Load(Get(name))`, which loads fresh bytes every time. Byte-loaded assemblies are not unified by identity, so a second resolve for the same name probably produces a separate assembly with distinct types. I want the resolver to be idempotent. Before loading, I search `AppDomain.CurrentDomain.GetAssemblies()` for an assembly whose simple name matches, and I fall back to loading from the resource only when none is found. I prefer this to a private static cache because the domain already tracks what is loaded, and it also covers a copy that some other path may have loaded. Other names still return null.

The test should resolve each name twice. The first request uses a display name with version and culture and the second a bare name. It should check `Assert.Same` on the results and still expect null for System.Xml.